The event-log wrapper, ELWrapper, is moving out of the SolriFen.Utilities namespace and into the root SolriFen namespace. Callers that still reach it as Utilities.ELWrapper or SolriFen.Utilities.ELWrapper will no longer resolve. The SpectrumAnalysisSetupDlg dialog's error handlers, and the other logging call sites across the solution, need to point at the new location. The project must keep building, and exceptions must still be written to the event log as before.

In SpectrumAnalysisSetupDlg, three catch blocks log through ELWrapper.WriteErrorToEventLog: ShowHideTextStrip, UpdateMTFrequencyItems and the one whose message names configBtn_Click. ShowHideTextStrip uses the short Utilities.ELWrapper, which works only because the file sits inside the SolriFen namespace hierarchy. The other two use the fully qualified SolriFen.Utilities.ELWrapper. Once ELWrapper lives directly under SolriFen, both forms break. I'll write all three as SolriFen.ELWrapper. That is explicit, and it avoids a `using` that could collide with another type named ELWrapper. The message strings and the exception arguments stay exactly as they are, so the log output doesn't change.

Beyond this file, the same rename is needed in the IMDConfig control code, the network extraction dialog (which calls WriteInfoToEventLog), the AutoCal menu, the help system (WriteErrorToServiceLog) and a private forwarding helper. One file also gains a `using SolriFen.Events` directive. That is probably part of the same reorganisation, though I should check why. I still need to search the whole solution for any remaining Utilities.ELWrapper references.

There's no behaviour to test beyond a clean build and an event-log entry still appearing when one of these handlers catches an exception.